In the gameplay Update loop, the sky-cycling logic is hard to follow. The boolean that gates the sky step is called `skybox`, so `skybox = true` sits right next to assignments to `RenderSettings.skybox` and reads like a material assignment. The floored seconds value is called `skyblast`, which says nothing about what it holds. Please give both clearer names so readers can follow the timer. Behaviour must not change.

Right now Update adds Time.deltaTime to `sec`, floors it into `skyblast`, and when `skyblast % 80` is 0 it increments `sky` once, guarded by the private bool `skybox`. The `sky` value wraps back to 1 at some point, and the bool is then cleared. In the else branch, the sky-1 and sky-2 cases set a `RenderSettings.skybox` material and intensity and set the bool back to true. The trouble is that the field `skybox` and the Unity property `RenderSettings.skybox` appear a few lines apart in the same branch. A line like `skybox = true` reads as if it resets the skybox material, when it only re-arms a one-shot flag. `skyblast` is just the whole-second count of `sec`.

I'll rename the flag to `canChangeSky` and the local to `wholeSeconds`, and reword the comments that mention them, including the worked example at sec = 80.4. A rename keeps this purely cosmetic. I'm not moving the flag logic or changing the modulus, so the timing, the one-increment-per-matching-second guard and the early return all stay as they are. The flag is private, but I should still search the rest of the class for any other use of `skybox` as a bare identifier, so no reference to the old field is left. No test should change. Any existing check on when `sky` advances should pass as before.